The loader and saver each keep their storage manager in a field called `xmlFile`. The name no longer matches what the field does. Every read and write now goes through JSON calls, and the field also opens and closes the container, checks whether files exist, copies files aside to backups and deletes them. Anyone reading the load and save paths is misled into thinking XML files are handled here. The fields should have names that describe their real role, with no change at all to what gets loaded, saved, backed up or deleted.

In the loader, one `StorageDeviceManager` field named `xmlFile` does all the storage work. When loading alone, it calls `UpdateStorageDevice` before loading and `ClearDevice` after. It reads the players list, both level caches and the settings with `ReadFromJSONFile`. When the version check fails, it loops over the four file names. For each file it checks `FileExists`, copies the file through `Container.OpenFile` and `Container.CreateFile` into a ".bak" copy, and calls `DeleteFile`. The field's own doc comment already says that container opening and closing, and every read, go through this manager. Nothing in how it is used involves XML, so the name is simply wrong.

The fix is to rename the field to `storage` in the loader, and to make the same rename in the saver. The saver has an identical `xmlFile` field used for `DeleteFile`, `UpdateStorageDevice`, `SaveAsJSONToFile` and `ClearDevice`. Keeping both classes on one name means a reader moving between load and save sees the same vocabulary. I could have picked something like `jsonFile` to match the current serializer. But the field does device and container management, not just file-format work, so a format-neutral name fits better and will not go stale again if the format changes. I am not renaming `StorageDeviceManager` itself, or its methods. Those names still say what they do, and renaming them would spread the change into other code for no gain.

While in the saver, I'll also rename the local `lastPlayer` to `activePlayer`. It holds `Global.ActivePlayer`, which is removed from `PlayersStore` and reinserted at index 0. It is the current player, not the last one. This is the same kind of cleanup, and it changes nothing about the reordering.

Edge cases come down to getting every use. The field is private, so nothing outside each class can refer to it. Any occurrence I miss inside the class is a compile error, not silent misbehaviour. The saver uses `this.xmlFile` in several places, and those need the same treatment. I should also scan the rest of each class for `xmlFile` beyond the parts I'm touching. Anything that reflects over field names would be the only way to break at runtime, and I doubt anything does that with these private fields, but a quick search for the old name across the project is cheap.

Since behaviour must not change, no new test is really needed. What existing or manual checks should confirm is that the project builds, a save followed by a load restores the players, level lists and settings, and a version mismatch still writes the ".bak" copies, deletes the originals and throws `IncompatibleSaveFileException`.